In the Toukibo data model, each subclass that pulls a single heading-matched value out of ToukiJouhouData repeats the same steps. It looks up the value by heading, checks it for null, and appends it to the target item cell. The building register does this for 家屋番号 and the commercial register does it for 商号/名称/組合の名称. The duplicated null-check-and-append is noise and easy to get wrong when new items are added. Reading a heading's value into an item cell should be a single call, with no change in behaviour.

Right now the base class has a static helper, FindItem. It walks the text with TkbTextReader, splits each line into cells, and compares the first cell, with whitespace stripped, against the regex "^(" + heading + ")$". When it finds a line with at least two cells that matches, it returns the second cell. If nothing matches it returns null. Every caller then writes the same code: store the string, test it for null, and call AppendLine on an item. The tatemono constructor does this for KaokuBangou and the syougyou one does it for Syougou. This is the only pattern the callers have, so the helper returns a value nobody uses except to append it.

I will change the helper so it takes the target TkbToukiItemCell and appends the found cell itself. It will return as soon as it hits the first match and do nothing when there is no match. I will name it ReadItem because it no longer returns anything. Returning string.Empty instead of null would also remove the null check. But then the callers would still need the AppendLine, and it would change what gets appended when nothing matches, which I don't want. The null-free void form keeps behaviour identical. Only the first matching line is used, as before, and a missing heading leaves the item untouched, just as the old guard did. The doc comment needs updating to say "first matching line" and "adds to the item".

Both call sites collapse to one line, and the heading patterns stay exactly as they are. A test should check three things. A matching heading, including one with internal spaces, appends the second cell. Only the first match is taken when several lines match. A missing heading leaves KaokuBangou or Syougou empty.